The dialog's exception handler after jbInit is hard to read. It uses throwaway names like ex2 and ex3, and it casts to java.lang.Throwable only to call printStackTrace. We want clear names and a direct call, with the same behaviour: print Java exceptions, rethrow everything else.

Today the catch block maps the caught System.Exception through ByteCodeHelper.MapException into a java.lang.Exception called ex2. If that is null it rethrows. Otherwise it stores the result in e. After the try, it copies e into ex3, casts that to java.lang.Throwable and calls printStackTrace. The copy and the cast add nothing, because e is already a java.lang.Exception. The numbered names hide what each value is.

I'll rename ex2 to mapped, because e is already taken by the outer variable here. I'll drop ex3 and call e.printStackTrace() directly. The rethrow-on-null path and the comment stay as they are. The other catch blocks that use ex2 for MapException results need the same kind of rename so the naming is consistent. This is behaviour-neutral, so a test only needs to confirm two things: a Java exception from jbInit is still printed and swallowed, and a non-Java exception still propagates.